In the unit options window, pressing "Restore to Defaults" on one tab resets both assemblies and types. The other tab keeps showing its old list until the window is reopened. After a restore, both tabs should show the defaults, so the lists match the saved settings.

The window caches m_AvailableAssemblies and m_AvailableTypes. Each tab fetches its list only when its cache is null. UnitOptions.RestoreToDefaults resets both lists, but each restore handler reloads only its own cache. A restore on the Assemblies tab leaves stale types, and a restore on the Types tab leaves stale assemblies. Switching tabs then shows the cached array from before the restore.

Reloading the other list eagerly inside each handler is possible. Setting the other cache to null is simpler, because the existing null checks already refetch on first display, so the data is only retrieved when that tab is shown. I'll update the comments to say the fetch happens on first display or after a restore.

The test extends the restore test in both directions. It adds the System.Collections assembly, restores from the Types tab, and expects the default assemblies. It then removes the float type, restores from the Assemblies tab, and expects float back on the Types tab.